The indicator settings dialog still takes its histogram calculation and its histogram chart control from the old myStockLib library, while the indicators it edits now live in Basics. Its drop-down lists also no longer match what those indicators support. Close price should be the first and default target series. A typical-price option, (high+low+close)/3, is missing. The period list lacks a quarterly entry and still offers "1分钟L2" and "3秒" where a single tick ("分笔") entry belongs. The dialog should depend only on Basics and offer exactly the choices the indicators understand.

Today the dialog fills its histogram tab in two places. Both times it checks that indicator.listData is non-empty, then calls myStockLib.Tool.Hist with 100 bins and passes the begin and end values back by ref. The result goes into a myStockLib.HistChart, which the designer code both creates and declares as a field. When there is no data the chart keeps its previous contents, and I want to keep that behaviour. The only change I intend there is to point the Hist call, the construction and the field type at the Basics equivalents. The call shape and the 100-bin count stay as they are, so the dialog stops reaching into myStockLib for something Basics now owns.

The drop-downs are the bigger risk. cmbTargetData is going to list close, open, high, low, median (high+low)/2, typical (high+low+close)/3 and volume, in that order. cmbKType is going to list daily, weekly, monthly, quarterly, yearly and tick. My guess is that the dialog reads SelectedIndex and casts it to whatever enum backs GetTargetDataList() and KType. If so, these lists have to match those enums' declaration order exactly, or every indicator will silently compute on the wrong series or period. I still need to check the enum definitions and the code that sets and reads these combos. Any place that turns an enum into an index or back has to agree with the new order.

Saved settings are another edge. The new indicators write ktype with ToString() and read it back with Enum.Parse, so files saved under a period name that no longer exists would probably throw when loaded. I need to look at whether the old L2 and 3-second names still parse. If they don't, a fallback belongs in the loading code, not in this dialog. Moving close to index 0 also changes which series a freshly opened dialog shows by default, and that is intended.

For tests, I want each combo's item order checked against its enum, by count and by position, so a future reorder fails loudly. I also want a check that the histogram helper returns 100 bins and sensible begin and end values for a non-empty list, and leaves the chart untouched for an empty one.